In the main window's setup code, two local variables are named d1 and d2. One holds the docked event log's localized title and the other holds the per-user application data folder path. Someone reading the docking and preferences-loading logic has to trace each one back to see what it means. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now d2 is built from the localized "Event Logs" string followed by "...". It is passed as the title when the Logger panel is docked at the bottom through the WindowManager. d1 is Application.UserAppDataPath followed by a directory separator. It is later joined with the CivilDifferencingNavigatorWindowManagerPrefs setting to form the path whose FileInfo is checked for existence. Nothing in the names says which is which, and they are declared in the opposite order to their numbering. That makes the setup harder to follow than it should be.

I'll rename d2 to eventLogTitle and d1 to userAppDataFolder, and update their two uses: the DockPanel call and the path concatenation. This is a pure rename. The values, the order of evaluation, the docking flags (Undockable and Closeable both false) and the preference-file check all stay as they are. Neither name appears to be used anywhere else in the method, but I'll check for any later references before renaming. No test can tell the difference. Building the project and confirming the event log still docks with the same title and that saved layouts still load is enough.